The edit page tests for Company_About post their changes to About 1 of the test data. Other checks probably treat that row as fixed test data, and once a valid post has rewritten its title, sort and audit fields, anything that reads About 1 later in the run depends on test order. Keep About 1 as the row that is only displayed, and run the posting tests against a separate row that no one else relies on. The edit test should still prove that a valid post stores its values and updates only the edit audit fields.

Today `Form` builds the posted fields with `x_AboutID` set to 1. `Stored` reads `AboutID = 1` back from `Company_About`, and both posting tests target `Company_Aboutedit.aspx?AboutID=1`. The valid-post test then checks that the title is now "Über uns" and that `UserID_Edit` and `Date_Edit` were refreshed, while `UserID_Add` stays 2 and `Date_Add` stays 2026-01-01 10:00. So a successful run leaves About 1 permanently changed in the shared database. Going by the class header, About 1 is also the row whose display is checked, so that check and any similar one depend on whether the valid-post test has already run.

The direct fix is to give writing tests a row of their own. I want About 1 for reading and About 4 for changing. I could also reset About 1 after each test or wrap the test in a rolled-back transaction. But the post goes through the running site on its own connection, so the test cannot join that transaction. A reset would also have to restore every column, including the audit fields. A dedicated row is simpler and keeps the tests independent.

The switch has to be complete. `Form`'s `x_AboutID`, the `WHERE` in `Stored`, the query strings of both posts, and both follow-up GETs that look for the one-time "Update succeeded" message must all move to 4. The `Date_Add` expectation has to match row 4's seed value, which I expect to be 2026-01-04 10:00 and `UserID_Add` 2 with `CompanyID` 2. I still need to confirm that against the seed script. Any display test that reads About 1 should stay on 1 and needs a look to be sure it does. I also update the class comment so the split between rows is clear to the next reader.

A valid edit has to really commit for these assertions to mean anything. As I understand it, `EditRow` begins a transaction while a reader from `GetDataReader` is still open on the same connection. So the reader should get its own connection, closed together with it, whenever no transaction is active. While I'm in the tests, the `cFormObj` test fakes an `HttpContext` and session by hand. It is fragile, and I would rather drop it than keep maintaining that setup.

The tests should pin down several things. An invalid post (empty title, sort "4a") shows both validation messages, echoes the bad value, and leaves row 4 exactly as it was. A valid post redirects to `Company_Aboutlist.aspx`. It stores the new title and sort, sets `UserID_Edit` to 1 with a recent `Date_Edit`, and leaves the add fields untouched. The success message appears on the next GET and not on the one after. None of this should touch About 1.